The storage-parsing code in the scripting layer is harder to read than it needs to be. It builds throwaway local variables only to assign them on the next line. It casts values to the base storage type for no reason. Its back-reference parser uses unclear names like `op1` and `param`, which hide which token is the target literal and which is the referenced name. This is part of a wider readability cleanup of the script parsers. I want this code to read plainly and name things for what they are, while parsing and script output stay exactly the same.

Today the constructor and `FromScript` in this storage class, probably `ServerStorage`, given how other parsers call `ServerStorage.FromScript`, build each storage object into a local such as `storageLiteral`, `sr`, `storageNamedLiteral` or `sl`, then assign it to `mStorage` or `ss.Storage` on the next line. In the `IsValidStorageType` branch there is also an explicit `(StorageBase)` cast. It is redundant, because the branch just above assigns a `StorageLiteral` to `mStorage` with no cast at all. `ToScript` likewise stores its result in `s` only to return it. None of this changes behaviour; it only adds noise.

The back-reference path for `'.'` has the real readability problem. The first name token after the dot goes into `op1`, the second into `param`, and they are passed as `(param, target, op1)`. I'll rename them `targetLiteralName` and `name` so the call reads `StorageParameterReference(name, target, targetLiteralName)`. This keeps every argument in the same position. Using `name` also matches the `'['` branch, which already calls its trailing token `name`. I'll assign each constructor result straight to `ss.Storage` and not keep the locals under better names. No branch uses the object again after assigning it, so a named local adds nothing.

The key constraint is that parsing stays identical. The order of `ExpectToken` calls, the token types expected, the `Int32.Parse` of row and column with `CultureInfo.InvariantCulture`, and the `ScriptParseException` messages all stay untouched. The argument order for `StorageParameterReference`, `StorageResultSetReference`, `StorageNamedLiteral` and `StorageLiteral` must not move either. A swapped pair would still compile and would quietly corrupt back references. The same cleanup is happening in the sibling parsers, such as renaming `token1` to `token` and replacing magic token numbers with the `Lex` constants. This file should match that style.

Tests should pin down that behaviour through a round trip. Parse a dotted back reference, a bracketed result-set reference with row and column, a named literal and a quoted literal. Check the resulting storage type and fields, and check that `ToScript` reproduces the input. Also check that `ToScript` returns an empty string when no storage is set.